Some shared UI pieces, such as the quest era button, are built from more than one place in the host's scene setup. Each copy first checks whether another part already made it, so the outcome depends on setup order. Each shared piece should have a single owner.

Right now the map setup builds "MenuPanel/MenuParts/EraButton" under the UI Root, with its SortieLabel and Quest_score labels and a CUIEraButton. It only does this when Has<CUIEraButton> reports that the object is missing. The comment says the unit collection shows the button too, so it is probably built there as well, and whichever setup runs first wins. The explanation window and the buy option use the same guard. I would rather give each object one owner than keep defensive checks that hide double construction.

So I am dropping the era button from the map setup and removing the Has<T> helper. The buy option gets its own unconditional build, and the explanation window's guarded build goes too. I still need to check that the other builder of the era button runs before the quest panel needs it, and that nothing else calls Has. A test should confirm that after scene setup there is exactly one EraButton with its CUIEraButton and both labels, and that the quest view still finds it.